Saving a profile from this form can fail once the awaited server ping completes, because the code afterwards reads the password boxes directly, possibly off the UI thread. Saving with a matching password and confirmation should work reliably no matter which thread the continuation resumes on.

After the awaited `this.User.Application.Ping()`, the handler reads `tbPassword.Password` and `tbPasswordConfirm.Password` straight from the controls. It then reads `tbPassword.Password` a second time when it calls `SaveProfile`. If that continuation does not resume on the dispatcher thread, which is probably the case somewhere in this async chain, touching those WPF controls throws a cross-thread access error. Even when it does not throw, the second read could pick up a different value from the one that was compared with the confirmation.

I'll marshal each read through `this.Dispatcher.Invoke`, keep the results in locals, and pass that same `password` to `SaveProfile`. That way the value compared is exactly the value saved. Other control access later in this block, such as clearing both boxes in the offline case, probably has the same problem and still needs a look. A test should show that the save completes when resumed off the UI thread.